Under Mono, the application can crash or stop drawing correctly when the background timer replays its queue of pending Partes through a hidden Partes window. Replaying the queue should leave libgdiplus in a good state, so that the open windows keep painting and the app stays up.

Today the timer callback in Tools gathers the queued items into arrayTemp. When the replay is not already running (ocupado is False), it uses contexto.Send to run the work on the windows' thread. There it builds a hidden NuevoParte_form, replays the queue through it, and calls seleccion.Dispose() at the end. The comment says the form is made, used and disposed on that thread because freeing fonts from another thread breaks libgdiplus. The real hazard is probably different: a form built on the timer's thread measures its text there, and that is what corrupts libgdiplus. So the reason to keep the Send is creation and use, not disposal.

I'm dropping the explicit seleccion.Dispose() inside the Send. I'm also rewording the comment so it names creation and measuring as the reason for staying on the windows' thread. Elsewhere in the project, modal dialogs now get Dispose() after ShowDialog(). The Inicio_form comment explains why: under Mono, message boxes stay owned by the dialog, and their finalizers would otherwise lay it out on the GC's thread. Whether the hidden form here needs the same treatment still needs a look.

A test should replay a non-empty queue while other windows are open and repaint them afterwards. It should check that there is no libgdiplus crash and that ocupado is reset.